The ad-network logging in ChartBoostOperations still builds its messages through Boo.Lang.Runtime's RuntimeServices.op_Addition, so the class depends on a dynamic runtime helper just to join strings. This is hard to read and keeps an unneeded runtime dependency in plain C# code. The class, like the other scripts being tidied, should use ordinary C# string concatenation and no longer import Boo.Lang.Runtime. Logged text and ad-showing behaviour should stay the same.

Right now didCacheInterstitialEvent and didFailToLoadInterstitialEvent pass their log text through nested RuntimeServices.op_Addition calls. The "onInit" branch is the worst case: four nested calls that join loadedLevelName, initShown and the result of Configuration.appLaunchCounter() == 0 with spaces. Nothing here needs dynamic dispatch, because every operand is a string, a bool or a comparison result, so C#'s + with string operands covers it. Once these calls go, the using for Boo.Lang.Runtime has no remaining use in this file and can be dropped. The same cleanup is happening in AdsManager, AdMediationLoader, Clock and BlackFader, so I'm keeping the style consistent.

The one trap is operator precedence. Written flat, "..." + appLaunchCounter() == 0 would parse as a string compared to an int and fail to compile, so the comparison needs parentheses to be appended as a bool. Bools will print as True or False. A null location in C# concatenation becomes an empty string; that is probably what the old helper produced too, but it is worth a glance. The decision condition for showing the launch ad (adsRemoved, MAIN_MENU, initShown, appLaunchCounter() > 1) must stay as it is. Only the print lines change. A check should confirm that the "onInit" log reads level name, initShown and the bool separated by single spaces, and that the launch ad still appears only under that condition.